The test methods in the Entity.Tests suite carry a "JobN_" prefix (Job1 through Job15), for example Job6_select_options_from_entities_and_their_html. These numbers look like they come from a work breakdown used while the tests were being written. They tell a reader of the test runner nothing about the behaviour under test, and the numbering is not unique (Job2 and Job5 each appear on several tests). I want every test name to describe only the behaviour it checks. That keeps the suite readable and stable as the tests grow or get regrouped.

Across the helper tests in this file, each [Fact] method starts with a job number. Job6 covers select options from entities and their HTML, Job7 grid request ordering and search, Job8 preview ratio, Job9 file selection, Job10 signature decoding, Job11 download dispose, and Job12 the validation file sections 501 and 505. The rest of each name already describes the behaviour, so the prefix carries no information. The same pattern runs through the sibling test classes: the contract round-trip test (Job15), the card loading tests (Job13, Job14), ProformaAndUserTests (Job4, Job5) and the DataRow mapping tests (Job1 to Job3).

I thought about renumbering the prefixes so they become unique, or grouping the tests with a trait instead. Both still tie the suite to an outside ordering that no one maintains. Simply stripping the "JobN_" prefix keeps the existing descriptive snake_case text and changes nothing else. The class names, the [Fact] attributes and the method bodies stay as they are.

The edge case to check is name collisions inside a class once the prefixes are gone. Job5 covers three methods in ProformaAndUserTests, but their remaining names differ: proforma_and_usage_file_from_one_joined_row, proforma_branches_on_DBNull_and_missing_keys and usage_lines_and_virtual_pedimento. The Job2 methods also stay distinct. It is worth a quick search for anything that refers to these tests by name, such as CI filters or trait-based selection, because those would stop matching. I am not aware of any, but I should confirm. No new test is needed. The check is that the suite builds and discovers the same number of tests as before, all passing, which shows that only the names changed.